The Android main activity has several local variables with cryptic or misspelled names. Examples are `c` for the package info, `prefss` for the shared preferences, and `verificationQuerStringArr` in the email-verification deep-link handling. These make the code harder to read and search. The locals should get clear, correctly spelled names, and app behaviour must not change. This is part of a wider naming cleanup across the app.

The activity's setup code does three things in a row. It reads the package info into `c` and copies its VersionName into App.AppVersion. It then loads the default shared preferences into `prefss` and checks the "isShowPushPopUp" flag to decide whether to show the push-notification permission popup. Later, when a query contains "/Redirection/VerifyEmail?", the code strips "link=", splits on "&" into `verificationQuerStringArr`, and joins the first two pieces back together as the URL. None of these names say what they hold, and the misspelling makes a search for "Query" miss the array.

I'll rename them to `packageInfo`, `preferences` and `verificationQueryStringArr`, and leave every expression and string literal as it is. That includes the package name, the preference key, the split separator and the two array indexes. The sibling files are getting the same kind of cleanup: `lp`, `reponseString`, `deelinkParam`, `priacy`. Because the three in this activity are locals, nothing outside the method depends on them.

I have to rename every use of each variable, including the second reference to the array in the concatenation, or the build breaks. A rename gives a test nothing new to check. The existing behaviour is what matters: the app version is read correctly, the popup shows when the preference flag is false, and the verification link is rebuilt from its first two query parts.